When a camera's link drops and comes back, the stream does not honour subscription changes made in the meantime. If the last frame subscriber leaves while the device is unreachable, the video starts again on reconnect with nobody listening. If a subscriber arrives while the device is down, the stream comes back inactive and that subscriber never gets frames. On return, the stream should reflect who is subscribed at that moment. This should hold for every vendor, including HikVision.

The stream's behaviour is a state machine with two disconnected states. DisconnectedNonSubscribed moves to Inactive when the device reconnects. The subscribed disconnected state restarts playback through RestartGettingFrameData, which moves to AttemptingToGetVideo. Neither state overrides StartGettingFrameData or StopGettingFrameData, and the base documentation says only Inactive starts playback, so both calls do nothing in other states. A subscribe or unsubscribe during the outage is therefore lost. The stream keeps the subscription status it had when the link dropped, and it acts on that stale status when the link returns.

The fix that matches the existing design is to let each disconnected state switch to the other one. StartGettingFrameData in DisconnectedNonSubscribed moves to DisconnectedAlreadySubscribed, and StopGettingFrameData in the subscribed disconnected state moves back to DisconnectedNonSubscribed. The reconnect handlers that already exist then do the right thing without any change. I prefer this to having the reconnect path re-count subscribers, because the state already carries that fact and the transitions keep it true. I also update the base class comment so it says that DisconnectedNonSubscribed now waits for the device instead of doing nothing.

The test uses the simulated HikVision camera, which keeps its login and returns quickly, so the reconnect is fast. It covers both directions. In the first, a subscriber leaves during the outage, and the stream must settle to Inactive, not Active. In the second, the test waits until the stream is in DisconnectedNonSubscribed before subscribing, then checks that the stream is Active on return and that frames actually flow. The finally block brings the camera back online and detaches the handler so a failure does not leak into other tests.